Setting a profile name for the in/out pipe data reads past the end of the unmanaged string buffer. It always copies 512 bytes, even when the name is short. The name should be copied without reading beyond the memory that holds it, so short names cannot fault or pick up garbage.

Right now ProfileName goes through Marshal.StringToHGlobalUni. Then Marshal.Copy pulls a fixed 512 bytes from that pointer into both mInProfileData.strProfileName and mOutProfileData.strProfileName. The unmanaged block only holds the UTF-16 characters plus a null terminator, which is (Length + 1) * 2 bytes. For any shorter name the copy runs off the end of the allocation. That can fault, or it fills the arrays with whatever memory follows.

I plan to copy Math.Min(512, (ProfileName.Length + 1) * 2) bytes. That is the string and its terminator, capped at the 512-byte arrays. The rest of each array stays zeroed from the new Byte[512]. An alternative is Encoding.Unicode.GetBytes into the array. That would change the marshaling path more than needed.

Edge case: names of 256 characters or more are truncated at 512 bytes with no terminator. That matches the old cap.

A test should check that a short name fills the arrays with its bytes and zeros after them. It should also check that a long name is capped at 512 bytes. The strPtr allocation should probably be checked to confirm it is freed.